In format templates, a value reference that starts with "!" is meant to look up a key in a dictionary argument. Today the key used in the lookup still includes the "!", so the intended entry is never found. References like "!Name" should resolve to the dictionary's "Name" entry.

In the branch where sValueReference starts with "!", the code casts _oMember to IDictionary and indexes it with sValueReference as it is. The "!" is only a marker that says "look this up in a dictionary", so keeping it in the key means the lookup asks for "!Name" rather than "Name". It then probably gets null or a miss, depending on the dictionary type. The result goes into _oArgs.Add, and the returned index is written back as a "{n}" or "{n:format}" placeholder. That part is fine. The fix is to index with sValueReference.Substring(1). StartsWith("!") has already guaranteed at least one character, so Substring(1) is safe. A reference of just "!" becomes an empty key.

I am not changing the behaviour when _oMember is not an IDictionary. The "as" cast still yields null and indexing throws NullReferenceException. I only update the comment so it says the key drops its "!". A test should check that "!Key" with a format string picks up the value stored under "Key" and keeps the ":format" suffix.